The operation-status code for physical drives uses the raw value 0xFFFF to mean "no status", both when the OpStatus slots are reset and when they are scanned for the first meaningful entry. It is unclear to readers what the value means. The sentinel should have one readable name, used the same way everywhere, with behaviour unchanged.

Right now the code that fills OpStatus for a physical drive first derives pdConfigState and pdOperationState from Flags, then sets all four slots, indices 0 through 3, to 0xFFFF. Then it writes real codes into some slots. Elsewhere, when OpStatusCount is greater than 2 and OpStatus[0] is 0x0002, the code walks indices 1, 2 and 3 and picks the first slot not equal to 0xFFFF as OpStatusIndex. Both places depend on the same magic number meaning "not applicable" or "unset", but nothing ties them together, and a reader has to guess what 0xFFFF is.

I'll replace each literal with a named constant, OPSTATUS_NA, in the reset and in the three comparisons. The constant probably belongs at class level next to the other wrapper constants, typed to match the OpStatus elements so no casts are needed; I still need to check where it is declared and how OpStatus is typed. The value must stay 0xFFFF so results are identical. A test should confirm that when every slot but index 3 holds the sentinel, OpStatusIndex still resolves to 3, and that a freshly reset OpStatus compares equal to the sentinel in all four slots.